When a user is made with login role, role and user entry in one go, his user entry and role are not labelled with his name. Both get a value tied to the password, so the password leaks into the tables and the user list shows the wrong name. Both should carry the user's name instead.

In the all-in-one creation path, CreUsrPG2 gets crd.getPWWithSalt(srt) for the database login, which is right. But the same srt is then handed to InsRol as the role description and to InsUsr as the user's name. srt is part of the password material, so it ends up stored in tbl_roles and in the user entry, and the user is not listed under his name. The cause is the argument choice, not the insert helpers. I pass name in both places and leave the helpers and the transaction as they are. Changing the helpers' signatures would touch their other callers, which I would still need to check. Keeping srt only for the login is the narrow fix.

The test creates a user through CreUsrAll with a unique name and a password derived from it. It then reads the user back with GetUser and checks that FullName is the name. It looks up the role via getRoleID and checks that its description is also the name. It finishes with RemUsrAll and asserts the user is gone, so the test cleans up after itself and pins down removal too.